In M_Brimos's defence power-up, the local names `ReData` and `dat` say nothing about what they hold. Readers of the neighbour-count defence calculation have to work out their meaning from context. They should be renamed to say what they mean, with the behaviour left exactly as it is.

The method gathers nearby characters with `charaStatics.nearObjLarge`. It counts entries until it hits a null, so `ReData` is really the number of nearby units. If at least one is found, that count times `baseVal` gives `dat`, which is capped at `maxval`. Defence then becomes `100 / (100 + dat)`. Neither name says this, so I want `nearCount` for the counter and `bonus` for the capped value. `bonus` matches the name I'm giving the equivalent variable in L_Sword, so the power-up code reads alike across the characters.

This is a pure rename. The null-terminated loop, the `>= 1` check, the `>=` clamp against `maxval` and the else branch all stay as they are. I'm keeping the existing comments, including the Japanese ones and the 4×10 → 100/140 example. No other file should depend on these locals. A test only needs to confirm the result is unchanged: with four neighbours at base 10, defence comes out to about 0.71, and the cap holds.